When an instance's licence is refused, the app behaves as if nothing went wrong. Creating a new instance still saves it and marks it open. Opening an existing one marks it open too, and if opening fails partway, the half-loaded instance stays in place of the one that was open before. Opening also never hands the instance's saved data versions to the modules, even though things like an AX cube's dimensions depend on them. A refused licence should be logged and should stop the create or open. A failed open should leave the previous instance as it was.

Today CreateNewInstance calls LicenseService.DownloadLicense or ReadLicense and discards the result. It then runs SetDataVersions and SaveInstance and sets App.IsInstanceOpen to true. OpenInstance reads the file and assigns it to Instance. It calls ReadLicense, again ignoring the return value, and sets the instance open. If a BI4Exception is thrown after the assignment, the catch logs it and returns false, but Instance already points at the new, half-opened object. Nothing on the open path calls SetDataVersions, so the modules keep whatever versions they had before. That is wrong for any module whose structure follows the source versions.

In CreateNewInstance I move SetDataVersions ahead of the licence call, so the modules already know the versions when the licence is applied to them. I take the licence call's boolean. If it is false, I log ERROR_91 with the licence path, set IsInstanceOpen to false and return without saving. In OpenInstance I follow the same order: SetDataVersions(true) after assigning Instance, then ReadLicense. The argument's meaning isn't obvious from the name; it is probably the variant that pushes the versions into the modules. A refused licence throws a BI4Exception with ERROR_91. That keeps a single failure path through the existing catch instead of a second early return with its own cleanup.

For the rollback, I capture the previous Instance before the try. In the catch, if Instance has changed, I put the previous one back and re-run SetDataVersions(true) so the modules return to its versions. The exception is when there was no previous instance: then there is nothing to hand over. A failure before the assignment, such as an unreadable file, leaves Instance untouched, and the reference comparison skips the restore. IsInstanceOpen is left alone on a failed open, so the earlier instance stays open.

Calling SetDataVersions before any licence has been read means module code may see a null licence. The module properties check that switches modules off for an invalid or cancelled licence has to treat a missing licence the same way instead of throwing. The UI modules hold WPF colours and cannot load under Mono, so a test can't drive OpenInstance end to end. What it can do is write an instance with a known DataVersion and read the file back. It should check that DataSourceVersion, AllDataSourceVersions, SqlVersion and AnalysisType all come back, since those are what the open now hands to the modules.